The balance-record lookups in the Medicare data-access class still build their result sets from the old MIBalanceRecordData typed dataset. The typed dataset for the I_BALANCE_RECORD table now lives in the EntityData.His namespace as I_BALANCE_RECORDData. Callers get a different dataset type than they expect, and the class leans on a type we want to stop using. Every query in this class that reads I_BALANCE_RECORD should fill and return the I_BALANCE_RECORDData dataset. The SQL, parameters and filtering must stay exactly as they are.

The class has several lookup methods against I_BALANCE_RECORD. They query by BALANCEID with TRANTYPE, by BALANCEID alone, by MEDICARENO with CLINICTYPE and BALANCESIGN, by REGISTERNO with CLINICTYPE and BALANCESIGN, by REGISTERNO and REGISTERTIMES for the settled check, by MEDICARENO excluding REFUNDSIGN 1 ordered by OPERATEDATE descending, and by INVOICEID. All but one declare a local of type MIBalanceRecordData, and each news up MIBalanceRecordData and hands it to the data layer to fill under the table name "I_BALANCE_RECORD". The MEDICARENO/REFUNDSIGN method types its local as a plain DataSet but still constructs MIBalanceRecordData. So the concrete dataset type is hard-wired in every one of these methods.

What needs to change is only which typed dataset class gets constructed. The class should use I_BALANCE_RECORDData, which sits in EntityData.His rather than EntityData.His.Medicare. So I add a using for EntityData.His next to the existing EntityData.His.Medicare one and swap the type name in each declaration and each constructor. I can't see a reason to touch the SQL strings, parameter collections or the table name passed to ExecuteDataset. Leaving them alone keeps the behaviour of each query identical, including the BALANCEID-only query that deliberately returns rows for every TRANTYPE.

I could also introduce a small factory or a shared helper that creates the dataset, so the type is named once. The existing code simply constructs the dataset inline in each method. A one-to-one rename fits that style and keeps the change easy to review, so I'll keep it inline. For the method that types its local as DataSet I only change the constructor, because the declared type there is already the base class.

Adding the EntityData.His using next to EntityData.His.Medicare could cause an ambiguous-name error if both namespaces define a type the file refers to by its short name. I need to build and confirm that nothing clashes. I also want to check that I_BALANCE_RECORDData defines a table named I_BALANCE_RECORD with columns matching the SELECT * output. Otherwise the fill would add untyped columns or a second table, and callers reading typed rows would break. The schemas probably match, but that needs a look.

Return types are the other concern. If any of these methods declares MIBalanceRecordData as its return type, or callers cast the result to MIBalanceRecordData, those signatures and casts must change to match, or they will fail to compile or fail at runtime. The hunks only touch locals, so I need to check the method signatures and search the callers across the solution before considering this done. It's also worth checking whether MIBalanceRecordData is still referenced elsewhere once this class stops using it.

For tests, each lookup should return an instance of I_BALANCE_RECORDData whose I_BALANCE_RECORD table holds the expected rows. The BALANCEID-only lookup should still return rows of every TRANTYPE. The MEDICARENO lookup should still exclude REFUNDSIGN 1 rows and order by OPERATEDATE descending. The settled check should still yield an empty table when no row matches REGISTERNO and REGISTERTIMES. The INVOICEID lookup should still return several rows when several share an invoice.